Several bugs in the astrology program need regression tests so they stay fixed. A name containing a dot, such as "Test.v2", is cut at the dot, so an aspect system or configuration saves over "Test". A rulers file holding only its title comment fails to load. The default place set under a comma-decimal culture loses its seconds. A library whose title contains a group tag like "[Natal]" hangs the library scan. Closing the glyph map blocks program exit. Typing text into a speed cell makes the grid throw. Each case needs a test.

The only file I am touching is the test class. I am not changing the product code, so each new test must describe the correct behaviour and should fail if the old behaviour comes back. Several of the bugs share one cause: a name is treated as a file name with an extension. "Test.v2" loses everything after the first dot, and the result is written over "Test.sa" or "Test.cfg". For the aspect system, I load "Natal", rename it to "Test.v2", save it, and check that AspectSystem.UpdateSAList lists "Test.v2". For the configuration, I clone Config.My through Misc.CloneViaXML, set Config.AstroConfigName, save, and check two things: the name still reads "Test.v2", and Test.v2.cfg exists in the user folder.

Cleanup matters here, because these tests write real files into shared folders. In both finally blocks I delete the dotted file and also "Test.sa" or "Test.cfg", in case a regression writes there. The configuration test also puts Properties.Settings.Default.cfgName back. File.Delete does not throw when a file is missing, so deleting both files without checking is fine.

The rulers test needs no shared state. I write a temporary file that holds a single comment line and check that LoadFromFile returns true for both RulersSgn and RulersHou. I reuse one temp path for both and delete it in finally.

The default-place bug depends on culture. I set the thread culture to ru-RU, which uses a comma decimal separator, and assign Config.DefaultPlace a Location with seconds in its DMS values. Then I switch to the invariant culture, read the place back, and compare LatDms and LonDms to 4 decimals. Reading back under a different culture is what exposes a culture-dependent round trip. I restore both the culture and the DefaultPlace setting afterwards. For this I need System.Globalization and System.Threading.

The library scan hung on a tagged title, so a plain call could freeze the whole test run. Instead I run Config.LbiFiles.Refresh on a Task and wait up to 10000 ms, asserting that the wait succeeds. Then I check that the entry "tagged" has the name "Tagged", with the tag removed. In finally I delete the file and refresh again, but only if the scan finished. Refreshing on a hung scan would hang the test itself. This needs System.Threading.Tasks, and System.Collections.Generic for the aspect list.

For the glyph map, I call the FrmCharMap_FormClosing handler through the existing Call helper. With CloseReason.ApplicationExitCall, Cancel must stay false so the program can exit. With UserClosing, Cancel must become true so the window only hides. Calling the handler directly avoids showing the form. The speed cell goes through the existing EditConfigAndOk helper. I select the speed tab, make cell [1,0] current, begin an edit, and type "abc". I expect EndEdit to return false, meaning the grid refuses the value rather than throwing. After CancelEdit, the cell must hold its old value. The check callback is empty because the configuration itself should not change.